Camera tiles misbehave in several ways when the wallpaper is refreshed. The finished download is handled off the tile's UI thread, so tile controls get touched from the wrong thread. A top-left or bottom-left radar lands in the wrong place when the taskbar is on the left or top. A camera can be loaded while no camera is being loaded, which trips a null reference. Memory grows after each resize. Errors vanish without a word. Closed tiles keep refreshing in the background. The fix should make refreshes reliable and leave closed tiles idle.

Pozadi() runs on its own thread and calls StahniPozadi, which calls StahovacPozadi.DownloadDataAsync directly. The WebClient-style download probably raises its completion event on the context of the thread that started it. A plain worker thread has no UI context, so PozadiStazeno then runs on a pool thread. That handler resets tile colours and sets text through NastaveniTextu, which means touching WinForms controls from the wrong thread. My fix is to have StahniPozadi check InvokeRequired and, if needed, BeginInvoke itself onto the tile's thread before starting the download. I could instead wrap every control access inside PozadiStazeno, but that spreads Invoke calls through a long handler. Starting the download on the right thread fixes every access at once. I use BeginInvoke rather than Invoke so the worker thread does not block on the UI.

Inside the handler, the check that applies the picture compares NacitanaKamera.AdresaKamery with the tile's address. If no camera is being loaded, NacitanaKamera is null and that comparison throws. I add a null guard, so a late result is dropped just like one from a camera that has been switched away from.

The stretch and fit paths build resizedImage from snimek and then replace snimek with it, without freeing the original bitmap. That leaks a full-screen image on every refresh, so I dispose the old snimek before I reassign it. The radar is read with Image.FromFile, which holds radar.png open for as long as the image lives. That probably gets in the way when the radar file is downloaded again. Reading the bytes into a MemoryStream avoids that. The stream must not be disposed while the image is in use, so I leave it open.

The radar offsets are reversed. For LD and LH the code computes Bounds.Left minus WorkingArea.Left, and for LH and PH it computes Bounds.Top minus WorkingArea.Top. With a taskbar on the left or top, those values are zero or negative, so the radar is pushed off-screen or under the taskbar rather than beside it. The offset has to be the working area minus the bounds. The bottom and right terms already subtract in the right direction, so I leave them. I still need to look at the PD branch to confirm it matches.

The catch block currently swallows every exception, which hides both the thread problem and the null reference. I now catch the exception and show it in a MessageBox, prefixed so it is clear the error came from Kamera-PozadiStazeno. The close button removes the tile from its parent but never disposes it, so its timers keep firing and the camera keeps refreshing in the background. I call Dispose right after the removal, which stops those timers.

Tests should pin two of these points. First, while a download is applied, button1's TextChanged handler should never see InvokeRequired as true, which proves the handler ran on the UI thread. This sits alongside the existing checks on the wallpaper path, the size, and the radar dot's pixel colour. Second, after button2 is clicked, the closed tile should report IsDisposed, and the remaining tiles and AktivniKamera flags should still match the existing checks. A further test with the taskbar on the left or top would also be useful for the radar position, if the test setup can fake a working area.